The report-type enumeration uses cryptic, inconsistent member names such as jsorder, VMT, month_old, hyangjung and mobile. They say nothing about which statistic they select, and some reports seem to have more than one legacy spelling across the codebase. The enumeration is being renamed throughout to descriptive names that line up with the report managers. These report-drilldown tests still call Search with the old members, so they will no longer compile. They need to select the same reports under the new names, so the sub-report and detail-report checks keep guarding the same behaviour.

These tests drive the statistics screen through a small set of helpers. Search(enSubject.X, n) opens a report with a given grid depth. DoubleClick drills into a row by column value, and PrintAndExcel captures the preview and the sheet. Each test picks its report by an enSubject member: jsorder for the JsOrder tests, VMT for the Ngy tests, month_old for UserStat, hyangjung for HyangJung and mobile for Mobile. The assertions depend on which report opens, because the key columns (YCODE, UCODE, REALMONTH, JSDATE) and the preview text are specific to that report.

The enumeration is being renamed project-wide. In the key-building switch in the FStatCtrl code, jsorder becomes JrOrderManual, VMT becomes JrNgyManual, month_old becomes UsOrderManual, hyangjung becomes JrHyangJungManual and mobile becomes PSMobileJSManual. The grid arrays in FStatSearchCls move the same way. VMT and hyangjung sit in enTwoGridArr, and month_old sits in enThreeGridArr. Once the old members are gone, these tests stop compiling, so each Search call has to name the new member for the same report.

What matters is that each mapping follows the same row in the switch and not just a name that looks similar. JsOrder goes to JrOrderManual, because that case builds the level-1 key from YCODE, CGCODE, BEGINDATE and YNAME, which matches the YCODE drilldown. Ngy goes to JrNgyManual, the former VMT case, not JrJindanseoManual. That one is the old NGY member, keys on JDSNAME, and would be the wrong report despite the name. UserStat goes to UsOrderManual. HyangJung goes to JrHyangJungManual, which still keys on UCODE. Mobile goes to PSMobileJSManual, which keys its level-2 rows on JSDATE as the test expects. I keep the grid depths (3, or 2 for HyangJung), the drilldown columns and the dates exactly as they are, so the tests check the same behaviour.

I considered keeping the old names as deprecated aliases so the tests would not need touching. I rejected it because the goal is to remove the ambiguous names. The description switch already suggests that several spellings have been pointing at the same report, for example aage and jsage both becoming AgeJsManual. Aliases would keep that confusion alive. Updating the callers directly is cleaner, and the compiler will flag anything I miss.

One edge case is that UsOrderManual appears in enThreeGridArr and in the key-joining switch that slices the upper key at its last '|'. Renaming a member into or out of those arrays by mistake would silently change which condition is published before a query. So I should confirm that each renamed member keeps the same array membership as before, and that the rest of the project, including other tests and files not yet updated, uses the new names. The grid arrays, the key switches and the description text all need to agree.

For the tests, nothing new is needed. The existing sub-report and detail-report assertions should pass unchanged once they open the right report under its new name. If one of them fails after the rename, it most likely means a mapping points at a different report, not that the tests are wrong.